Two call sites in the main window still cast the result of FormatText to string: one builds the database file path at startup, the other sets the status-bar time text. The casts add noise and hint at an unclear return type. They should read cleanly with identical behaviour.

The startup code builds the database path by passing GetDbFilePath(GetDataFolder()) through FormatText with an empty second argument, then casts the result to string before handing it to TryOpenDatabase. The reminderTip_Tick handler does the same when it writes "Time: {0}" with GetNowText() into messageStatusLabel.Text. Both casts are probably redundant because FormatText most likely already returns string. Before dropping them I still need to confirm that in FormatText's declaration. If it returned object, removing the cast would break the assignment to a string local and to Text at compile time, and the cast would have to stay.

I prefer removing the casts to wrapping the calls in something like ToString(). A cast on a value that is already a string adds nothing. ToString() would quietly change null handling if FormatText can ever return null. With plain removal, a null result reaches sDbFile and the label exactly as before.

Nothing else should need to change. The file still has to compile cleanly. A quick check should show the startup path still opens the database and the timer still writes the time text.